When a Facebook interstitial loads, the ad rotator reports nothing; only failed loads ("facebook-interstitial-no") are reported. Successful loads should be reported too, so fill rates can be compared. Also, an AdMob video should actually be shown when the video configuration lists AdMob first.

Today the Facebook interstitial's InterstitialAdDidLoad delegate only sets InterstitialLoaded, while the failure delegate calls MyAdRotator.current.OnAdEvent("facebook-interstitial-no"). So the event log is one-sided. I'll have the load delegate call OnAdEvent("facebook-interstitial-yes") before it sets the flag. That mirrors the existing failure path, and no new reporting channel is needed. In the existing Facebook interstitial test, right after ShowInterstitials(true) shows the interstitial, I'll assert that Play.Reported sees "log AdRotator Event:facebook-interstitial-yes". That line is probably how OnAdEvent logs, but I need to check the exact text.

For video, I want a test that pins down AdMob being first in the list. It starts the rotator with "vcfg-ad-ch", waits 5 seconds, calls ShowVideoAd(true), and expects exactly "ads admob video" to have been shown. If that fails, I still need to find out why the video rotator skips or mishandles its first entry.